The public casualty-spawning method on MissionMaster is spelled with a first letter that looks like a Latin "C" but is a different, non-ASCII character. Typing the name normally doesn't match it, so searching and autocomplete fail and new callers won't compile. The name should be plain ASCII "SpawnCasualties", and existing behaviour should stay exactly as it is.

MissionMaster declares a public method that spawns wounded soldiers. It takes a position, minimum and maximum radius, soldier count, team, and an optional invulnerableTill, and returns the WarriorController list it creates. The "C" in its identifier is a look-alike character rather than the Latin letter. The compiler accepts this because every current call site uses the same character. Anyone who types "SpawnCasualties" by hand, though, gets an unresolved-symbol error, and a text search for the readable name finds nothing. I'm renaming the method itself rather than adding a correctly spelled wrapper, because keeping two names would leave the trap in place. The signature, body and doc comment stay the same.

Every caller has to move in the same change. Inside MissionMaster, those are the helper that uses a fixed 5f minimum radius and a random count from Random.Range(2, 5), and SpawnCasualtiesOnLZ. In KillOrRescueOperation, two call sites pass 7 as the minimum radius, and their arguments stay as they are. The method is public, so I still need to search the project for any other references to the old character sequence, including string-based lookups such as SendMessage or serialized event bindings, which the compiler would not catch. The check is that the project builds and that a search for the non-ASCII character finds no remaining uses.